Several extension slots on the main window look or behave wrong. When a duplicate item is turned into a warning label, it still shows a check box next to the text. A numeric item marked as a wide box still shows its title and keeps the box in the narrow column, so it does not line up with wide text boxes. A pair panel shows a separate title above its pair buttons, which wastes space. The mouse wheel on a numeric box that allows wheel stepping does not reliably change the value. These slots should look and respond consistently.

Right now ExtensionGrid sets the check box's visibility from item.VisibleCheckBox alone. When an overlapping duplicate is turned into a warning label, it probably keeps its VisibleCheckBox flag, so the label gets a check box it has no use for. The fix is to show the box only when VisibleCheckBox is set and ExtensionType is not Label. I'd rather not clear the flag where the label is made, because that flag may still matter elsewhere, for example when RestoreExtensionGrids and SetFromOptions test VisibleCheckBox. I also need to change the CheckBox property's doc comment to match.

For Numeric, AddNumeric always places the box at column 2 with span 1, and the title is always added. Text boxes already handle IsWideTextBox: the box takes the title's place. I'll do the same here by skipping AddTitle and using column 1 with span 2. Both paths need this, the numeric panel with buttons and the plain NumericTextBox. If only one path gets it, the layout depends on whether increment buttons exist.

For PairPanel, the main window builds the pair buttons. Those buttons are effectively their own title, so the slot should not add one. The main window then has to give the panel a column span of 3 so it fills the slot. That happens in the main window code, not here.

The wheel handler is attached to MouseWheel. The text box probably handles the bubbling event itself and marks it handled, so numericTextBox_MouseWheel may never run. Subscribing to PreviewMouseWheel instead gets the tunnelling event first. The handler should keep its own logic, but I need to check that it marks the event handled so the text box does not step the value a second time, and that nothing else still hooks MouseWheel.

Tests should cover these points:
- A Label item with VisibleCheckBox shows a collapsed check box.
- A wide numeric item has no title and sits at column 1 with span 2, both with and without buttons.
- A pair panel slot has no title.
- One wheel notch over a wheel-enabled box changes the value by exactly one step.